Several lookup methods in the PMU configuration code hand back their answer through a parameter the caller has to pass by reference: the PSS factor lookup, the measurement-name uniqueness check and the PMU measurement reference-index uniqueness check. Callers must pre-initialise variables they never read, and nothing guarantees the method writes a value, so on a "not found" path a caller can go on comparing a stale value from an earlier loop pass. These parameters should be pure outputs that are always assigned, and every caller, in the PMU config module and the PMU service, should use them that way.

Right now the presenter fills the measurement grid by calling cd.PSS.GetFactor(id, ref pssFactor), _pmuConfigService.IsMeasurementNameUnique(id, ref copiedName) and IsPMUMeasurementRefIndexUnique(id, ref uniqueRefIndex) inside a loop over the measurements, for those that are displayed. The same calls come back in the single-row refresh, in the cell-value-changed handler for the name column, and in the PSS factor edit path. None of these callers ever reads what it passes in. The variable only carries a result out, so ref says more than the code means.

The real risk is in the PSS edit path. It calls GetFactor without looking at the boolean result, then compares pssFactor against cMmPssFactorVal to decide whether to delete or create a list element. With ref, if GetFactor does not assign on the "no factor" path, pssFactor keeps whatever it held before, and the comparison runs on old data. The PMU service has the same pattern: it calls GetFactor(…, ref orgFactor) and breaks when orgFactor == 0, so it already assumes that an absent factor shows up as zero. Making the parameters out lets the compiler enforce that every path in the method assigns a value, and that guarantee is exactly what these callers already rely on.

I could keep ref and add defensive resets before each call, but that spreads the same fix across every call site and still leaves the method able to skip the write. I could also change the methods to return the value and drop the bool, but the callers use the bool. internalPSSFactorActive comes straight from GetFactor, and the uniqueness checks drive the error bits 0x0002 and 0x0010. Switching to out keeps both pieces of information and keeps the call sites nearly unchanged. I leave cd.GetAllIndices with its ref arguments for now. It is a separate method, and I would need to check whether its callers depend on values passed in.

The method declarations themselves have to change in the config data's PSS type and in the PMU config service. Each one then needs to assign its out parameter on every return path, most likely 0 for a missing factor and a sensible default string or index when no copy or conflict is found. Every other caller across the project must switch to out as well, or the build breaks, which usefully flags any that I miss. Callers that declared the variables with dummy initialisers can probably drop them.

Tests should pin down that GetFactor returns false and yields 0 for a measurement without a PSS entry, and returns true with the stored factor when one exists. They should also check that IsMeasurementNameUnique and IsPMUMeasurementRefIndexUnique return true for a unique measurement and false for a duplicate, with the out value assigned in both cases. A loop-style test that looks up a measurement with a factor and then one without, reusing the same variable, would show that no stale factor carries over.